When a combo box bound directly to a selection is detached, clearing it writes a null choice back into the old selection, which corrupts that selection. Separately, when the selection's list of choices is refreshed, the combo box loses the selected item. Detaching should leave the selection untouched, and refreshing choices should keep the current choice shown.

Today the direct-mode detach path sets SelectedItem to null and clears Items while `selection` is still assigned and its ChoiceChanged and ChoicesChanged handlers are still hooked up. The existing comment says as much. OnSelectedValueChanged checks only `isDirect`, so when the item is cleared it passes the null value back into the old selection. The fix is to copy `selection` into a local, null the field first, clear the control, and then unhook the handlers through the local. OnSelectedValueChanged then also has to check `selection != null` so that it skips the write-back. I prefer this to reordering the unhooking alone, because what triggers the write-back is the control's own event, not the selection's.

In ChoicesChanged, ApplyChoices probably rebuilds Items, and that drops the selected item. So I read `selection.Choice` before the rebuild and assign it back to SelectedItem afterwards. Tests should check that detaching leaves the old selection's Choice unchanged, and that the displayed item is still the same after the choices change.